The order-location form (frmUbicacionPedido, where an order waits and who picked it) is not called from anywhere in the program, so nothing exercises it. Its behaviour should be covered: it must refuse to save without a warehouse picker, then save the location and the picker for the order once both are given. Without that coverage, regressions in this unused screen would go unnoticed.

Since frmUbicacionPedido has no caller, the only way to exercise it is to build it the way a caller would, with an order id (2, an order the test data probably already holds), show it and drive its controls. The existing tests in VentasTests already do this through EnHiloUI, which runs the body on a UI thread and collects message boxes into a list, and Caja, which finds a control by name. I use the same helpers instead of inventing a separate harness. I type "Pasillo 3" into txtUbicacionPedido and click TBtnAceptar with txtIdAlamcenero left empty, which should raise a warning. Then I set the picker to 8000, which is presumably a valid personnel id in the test data, and click again. The field name txtIdAlamcenero is spelled oddly, but I have to use the name as it is.

The test should pin down two things. First, exactly one warning appears, and its text before the colon is "Personal no definido". I compare only that prefix because whatever follows the colon may vary. Second, the PedVentaAnexo row for idPedVenta 2 ends up with UbicacionPedido "Pasillo 3" and idPersonalAlmacen 8000. That second check shows the refused first click saved nothing that the later click failed to overwrite.